The application's startup and licensing class does not hook into the Visual Basic application framework. It sits in its own namespace, so `My.Application` is not this class, and its startup handling and licence state are not the ones that actually run. The export code in `Form_Glowna.ExportListFiles` also expects a message it can show instead of saving once the evaluation period has ended, and no such message exists yet. The project should build and start through `My.Application`, and users should see a clear notice when the evaluation period is over.

Today `LicensedApplication` lives in `Licensing.Startup` and inherits `WindowsFormsApplicationBase`. It holds the licence fields, the reauthentication timer, `App_Startup` handling `Me.Startup`, and its own `Main`. That `Main` calls `My.Application.Run(args)`, which is the framework's generated `MyApplication` and not this class, so the `Handles Me.Startup` wiring probably never fires. I could point `Main` at a new instance of `LicensedApplication`. The code already talks in terms of `My.Application`, though, and the forms probably reach licence state through it. So the cleaner fix is to make this class `Partial Friend Class MyApplication` in `Namespace My` and let it merge with the generated part. When `_MyType` is "WindowsForms" the compiler already emits a `Main`, and keeping ours would give a duplicate. I'll wrap it in `#If _MyType <> "WindowsForms"` so it only exists for other project types. `FloatingLicense` probably needs `Imports Infralution.Licensing` next to the Forms import.

`Form_Glowna.ExportListFiles` calls `Dialog_version` on the application object. I'll add it as a public sub that shows the "evaluation period has ended" text through `SettingsExporter.ShowMessageDialog`, with only an OK button. The other files are switching to a unified `SettingsExporter.SaveDocument`, which is separate work, but I should confirm that everything compiles together. A test should check that startup runs `App_Startup` through `My.Application`, that there is exactly one entry point, and that the dialog shows the right text and buttons.